The comment panel on a buyer's show breaks in several ways. If the server refuses one page of comments, scrolling stops loading any more pages. A comment or reply the server rejects still closes the input and, for comments, adds a row as if it had been posted. A newly posted comment is not tracked with the loaded comments, so later pages can bind onto its row or show it twice. Replies to a comment are addressed to the show's owner instead of the comment's author. Each case should behave as the server actually answered.

The page loader sets isWait before asking for a page and only clears it inside the success branch, where status is 0 and the response code is 200. Any other outcome leaves isWait set, and the scroll handler never requests another page. I want the flag cleared whatever the answer is, so I clear it once after the response handling instead of patching each branch. A refused page then only costs one attempt, and the next scroll asks again. The canvas controller handles this differently and keeps the flag on a network or HTTP error for its retry tip. This loader has no such path, so clearing it unconditionally is the simpler fix here.

Posting a comment deserializes ReplyCommentData and then closes the UI, posts AddCommentCount, instantiates a row at sibling index 8 and appends it to CommentObjList, all without reading status. The reply-to-comment coroutine does not even parse the response. In both I return early on a non-zero status, before CloseCommentUI. The user keeps the typed text, no count is bumped and no row appears. For replies I parse ReplyCommentCommentData, the same type the canvas controller already uses.

The deeper problem is how the new row is tracked. It goes into CommentObjList, which paged binds index into, but not into list, and Infoindex does not count it. So the next page's binding can land on this row and overwrite it with another comment. I add commentdata to list at the matching position and set Infoindex to list.Count. Then the object list and data list stay aligned, and paging starts after the new entry. The remaining edge case is the page that later returns this same comment from the server. It should be dropped by id, and I still need to check that SetCommentInfo really skips ids already in list. The page number comes from Infoindex, so counting the extra row could also move which page is requested. That needs a look alongside the paging arithmetic.

The reply form sends toUserId as playerCommentData.showUserId, which is the show owner, not the person being answered. It should be playerCommentData.userId. The comment-comment controller's like now credits userId for the same reason.

Tests should pin down four things. After a non-zero page status, a later scroll issues a request. A refused comment or reply leaves the input text and row count unchanged. An accepted comment grows list and Infoindex by one, and the next page neither rebinds its row nor repeats it. The reply form carries the comment author's id.